Several property getters and the parsing code for "sketch" tags in this chemistry drawing code still carry redundant casts, such as casting to string a value that is already a string. This adds noise and triggers analyzer warnings. The wanted outcome is cleaner code with exactly the same behaviour.

The chain getters for CHAIN_TYPE, CHAIN_NAME and CHAIN_COLOR each return (string)GetStringProperty(...). Since the method's name says it yields a string, the cast is probably a no-op, though I still need to confirm its return type before relying on that. The "sketch" branch of the parser does (value as string).Split(...). That is equally redundant if value is already a string, and it is worse than useless: if the as-cast ever produced null, the failure would be a confusing null reference. The same cleanup is going through neighbouring files, covering casts on Disulfide ends, Fragment returns, NodeProperty defaults and object-to-object comparisons. So I want this file consistent with them.

I will simply drop the casts instead of adding pattern checks or conversions, because the types already line up and nothing should change at runtime. The build itself is the main check. Beyond that, existing tests for the chain properties and for splitting "sketch" values on '-' should pass unchanged, including the case where the split yields exactly two indexes.